Under load the listener misbehaves in two ways. A session that closes while it is still being opened stays in the session table as a dead entry. Accepting many connections at once can also hand an event args a null buffer. Every accepted session should be tracked until it closes and then dropped, even if it closes at once. Every args handed out should carry a usable buffer, so the server stays correct when connections arrive and close quickly.

Right now the accept handler calls OnSessionCreated and only then stores the session in m_sessions under its Id, the socket handle. If the session closes during OnSessionCreated, the removal probably runs before the insert, and the insert then puts back an entry for a session that is already gone. I'll insert first and then call OnSessionCreated, so a close during opening finds the entry and removes it. A reused handle still replaces the older entry. I still need to check what happens if OnSessionCreated throws, because the entry would now already be in the table.

The buffer side has two parts. GetAsyncEventArgs calls SetBuffer on every args, and ReleaseAsyncEventArgs calls FreeBuffer before pushing the args back to the pool, so every reuse is a round trip through the buffer manager. In the manager, SetBuffer checks m_buffers.Count and then calls TryTake. Another thread can take the last buffer in between, and args.SetBuffer then gets null. I'll make TryTake's own result decide which branch runs, and the existing else path covers an empty pool. I'll also stop the churn: only a newly constructed args takes a buffer, and released args go back to the pool still holding theirs, with only AcceptSocket cleared. Nothing else may then free those buffers separately. Tests should cover three things: a session closed inside OnSessionCreated ends up absent from m_sessions; concurrent Get calls on a drained pool never produce a null buffer; and an args that is released and fetched again keeps the same buffer array.